The core-plugin tests are brittle. The resource-editor check breaks whenever a shipped bundle registers more than one editor, or another shipped bundle gains one. The Feather startup test fires the whole IDE-loaded event rather than Feather's own handler. The tests should check only what they mean to: that each expected bundle provides an editor, and that Feather's handler is wired and runs.

Right now the editor test filters the resource editors down to shipped bundles and asserts that their parent-bundle names, sorted, exactly equal ExamplePlugin, Feather and SourceControlGit. That is a list comparison. If Feather adds a second editor, the name appears twice and the assertion fails. It also fails if any other shipped bundle contributes an editor. What matters is that each of those three bundles has at least one editor. So I want to turn the names into a set and use Assert.Subset, with the three names as the subset. That keeps the guarantee and tolerates duplicates and extra editors. The command-bus check that follows stays as it is.

The Feather test calls Command.execute("ide_loaded"). That probably runs every handler registered for the event, so another plugin's behaviour can mask or cause failures. Instead, I first assert that the "ide_loaded" entry in Command.GetCommands() contains a function named "feather_module". That pins down the wiring. Then I execute "feather_module" directly, keeping the existing NullReferenceException handling.